UI scripts such as the online gift panel reach the shared event dispatcher and the game data asset through the generic singleton wrappers, writing `Singleton<EventDispatcher>.Instance` and `SingletonScriptableObject<DataManager>.Instance` every time. The calls are long and noisy, and they tie every caller to how those singletons happen to be built. I want every call site in the project to use the plain `EventDispatcher.Instance` and `DataManager.Instance`. Nothing in the game should behave differently: the same listeners are registered and removed, and the same gift, plane and popup data is read.

Right now `OnlineGiftPanel` registers `UpdateView` for `OnPlayerOnlineRewardArchieved` and `OnPlayerOnlineRewardReceived` in `OnView` and removes both in `OnUnview`, each time through `Singleton<EventDispatcher>.Instance`. It reads `onlineGifts` through `SingletonScriptableObject<DataManager>.Instance` in three places: when paying out a reward, in the loop bound in the update, and in `SetUpItem`. `OnlineGiftController`, `PreItemController`, `LevelPanel` and `MenuSceneController` use the same spelling for event listeners, plane data, energy costs and the info popup prefab. The generic wrapper adds nothing at the call site. It only makes each line longer and spreads the singleton's implementation across the UI.

I could leave the wrapper and cache the instance in a local field in each class. That would add state to every component and still leave the generic form in place. The cleaner fix is to reach each object through its own type name. If `EventDispatcher` and `DataManager` derive from those generic bases, `EventDispatcher.Instance` probably already resolves to the same inherited static. I still need to confirm how both types expose `Instance` before relying on that, because a new static that points at a different object would quietly break event delivery.

The edits are mechanical, but each register and remove pair has to change together. A register that goes to one dispatcher and a remove that goes to another would leave a stale delegate behind. The comment in `OnView` already warns that a second view would then add `UpdateView` twice. The same pairing holds for `OnEnable`/`OnDisable` and `Awake`/`OnDestroy` in the other classes. Indexing into `onlineGifts` and `playerPlanes` stays exactly as it is. Other files in the project use the old spelling too, so I will search for every remaining `Singleton<EventDispatcher>` and `SingletonScriptableObject<DataManager>` and convert them. A test should open and close the gift panel twice, fire a reward event and check that `UpdateView` runs once. It should also check that the plane and gift data match what was read before.